A user whose role is not admin or user can still post this page back from a form loaded under an earlier sign-in. The search button then runs, and page content comes back alongside the Error.aspx redirect. Every request, including postbacks from the page's buttons, should get only the redirect to Error.aspx.

Today Page_Load checks Roles.GetRolesForUser() against "admin" and "user" only inside the !IsPostBack branch. Postbacks skip the check entirely. Someone can load the page as staff, sign in on the same browser as a jtcp member, and click btn_search on the stale form, and the click handler runs for them. Even on a first load, the redirect is issued with Response.Redirect("Error.aspx", false). That does not end the response, so the rest of the page lifecycle still runs and the HTML is rendered after the redirect header.

I'll move the role check ahead of the IsPostBack test so it runs on every request. I'll call Response.Redirect("Error.aspx") without the false argument so processing stops at that point. Keeping the check inside the branch with only the flag changed wouldn't cover postbacks. Adding checks to each button handler would spread the same test around. The ddl_reason binding and the calendarButtonExtender.StartDate setup stay first-load only. The other page with the same pattern needs its !IsPostBack guard around the role check dropped too, and its redirect call probably needs the same look. A test should cover both pages for a jtcp user, on a plain GET and on a btn_search click from the earlier form. It should assert that the last redirect is Error.aspx and that the response contains no btn_search.